The click handlers for the "add icon" and "add value mapper" buttons store their popup title in a local variable named as if for shift lights, and the name is also misspelled. This misleads anyone reading or extending the menu code. Each handler's local should be named for what it actually holds.

In the btnAddIcon and btnAddValueMapper click handlers, the title returned through the out parameter of CreateAddTextItemMenu lands in a local called ShitftLightsTitle. That name is misspelled and does not fit either handler, since one builds an ICON item and the other a VALUEMAPPER item. It probably spread by copy-paste from a shift-lights handler elsewhere in the file. Behaviour is correct today: each local is scoped to its own lambda, then handed to CreateAndDisplayPopup, so there is no clash.

I am renaming the locals to IconTitle and ValueMapperTitle. Both stay initialised to an empty string and are passed the same way, so behaviour is unchanged. A single shared name would not make the handlers easier to tell apart. I'll search the file for other copies of the misspelled name in handlers where "shift lights" does not apply. No new test is needed beyond checking that both popups still open with their titles.